The plan-drawing code for the protractor ticks, the pipe holes and the degree labels is hard to follow. Its locals have names like num1 through num4 that say nothing about what they hold. Its arithmetic is full of explicit double conversions that add noise without changing any value. One hole-row field is parsed into a local that is never used. I'd like these routines cleaned up so a reader can see what each value means: tick radii, hole angle, hole size, label side, label radius and circle size. The drawn output must stay exactly the same.

Three routines share the same problems. The tick loop steps an int counter by 5 up to 360. Each step draws a short tick from ProRadius - 6 to ProRadius + 6. Every 15°, the switch replaces it with a longer tick from ProRadius out to ProRadius + 10. The hole routine reads DEGREE, ELEVATION and HOLESIZE from the row at HOLENUM - 1. It mirrors the angle, draws a line from the centre to 45 past the rim, and picks the label side by checking the mirrored angle against 90. Draw_Plan_Degree folds the angle into 0–90, chooses a label radius by Type, and draws either a circled or a plain label. All of this works. It is just hard to read, because most locals are numN and many operands are wrapped in System.Convert.ToDouble.

My plan is a pure rename plus removal of the redundant conversions. In the tick loop the locals become degree, tickInner, tickOuter and longTickOuter. In the hole routine they become degree, holeSize and labelSide. In Draw_Plan_Degree they become labelRadius, foldedDegree and circleSize.

The numeric equivalence needs checking. Convert.ToDouble on an int or a float gives the same value as the implicit widening C# already does when the operand meets a double. So Math.Sin(degree * piValue / 180) * tickInner computes the same thing, provided piValue is a double. It probably is, but I'll confirm before relying on it. If it were a float, dropping Convert.ToDouble(num1) would move that multiply into single precision. Likewise, xRun + Math.Sin(...) * labelRadius promotes to double just as the explicit form did. Convert.ToInt32 on an int in the switch is a no-op, so switching on degree directly is identical.

The label string also changes shape. It currently boxes each branch of the ternary to object and then concatenates. Both branches are doubles, so a plain double ternary concatenates to the same text with less noise.

One edit is not purely cosmetic: removing the ELEVATION parse. That value is never read afterwards, so dropping it leaves the drawing unchanged. But double.Parse would throw on a missing or non-numeric ELEVATION. Without the parse, such a row now draws instead of failing. I accept that because nothing in this routine depends on elevation, but it is a real behavioural difference and worth stating. The sentinel string "90_270" and the ProRadius2 field stay as they are. Renaming the sentinel or turning it into a bool would be tempting, but it widens the change beyond readability. The same goes for folding the repeated Sin/Cos calls into a helper or turning the long case list into a modulo check. I keep the structure so the edit is easy to verify line by line.

Edge cases to keep intact include the `degree > 0.0` guard, so that 0 is not mirrored to 360, and the matching `degree == 0.0` check when un-mirroring for the label. Others are the `<= 90.0` side test, the tick loop's `< 360` bound, and the missing default of the Type switch, which leaves labelRadius at 0.0. These are all local variables, so no other code needs to change.

For tests, the strongest check is a rendering comparison. I'd draw a plan with a fixed set of holes, with angles such as 0, 45, 90, 180 and 270, once before and once after, and compare the bitmaps pixel for pixel. A narrower test should pin down the label text for stored angles 0 and 90, expecting "(n) 0°" and "(n) 90°". Another should confirm that a row with an unparseable ELEVATION now draws rather than throwing.